The arc animation in SniperBullet uses single-letter locals, a and b, for the fraction of range travelled and the sprite's arc height. This makes the block hard to read and to compare with TankBullet, which does the same calculation under different names. I want the variables in SniperBullet to have descriptive names that match TankBullet's naming of the travel fraction. The behaviour should stay exactly as it is, so the two bullet types can be reviewed side by side.

In SniperBullet, while the object is active and bulletAnim is set, the code computes a as the absolute distance from firstPos divided by Rang. It evaluates animationCurve at a to get b, scales b by half of Rang, clamps it to 0..5 and doubles it. For right shots it negates b. It then sets the sprite tilt from a, 143 + a*74 + 180 on the right and 37 - a*74 on the left, and writes b into bulletAnim's local y. The comments already explain the meaning, but the names a and b force a reader to keep going back to them.

I'll rename a to progress and b to height. TankBullet gets the same progress name for its travel fraction, which it currently calls rang. That name is easy to mix up with the Rang field, which makes it worse than a letter. I'm leaving TankBullet's y as it is, because it already describes the vertical offset. I considered pulling the shared arc logic into a helper on Bullet, but that changes structure and should be a separate decision. For now this is a plain rename: every expression, constant and branch stays the same, and the comment that describes the fraction is updated to use the new name.

The renamed variables are locals declared inside this block, so nothing else in the file should refer to them. I'll still check the file for any leftover a or b references. The divide-by-Rang caveat stays exactly as before. A test only needs to confirm that bulletAnim's local rotation and y position are identical before and after the rename for sample positions, on both right and left shots.